Small cleanup pass over MEFixedBackground. The comment on m_referenceScreenRelative contains the typo "esigned", which should read "designed". The raw-dimensions setup in the background's initialization also has redundant explicit casts. Behaviour must stay exactly the same. The code should just read cleanly.

The comment on m_referenceScreenRelative explains that turning the flag off makes the background follow the current resolution instead of the designed one (iphone vs ipad). The misspelled "esigned" makes that explanation harder to read, so I'll fix it. In the initialization, m_rawDimensions is built from m_texture.width and m_texture.height, each cast to float before being passed to the Vector2 constructor and divided by MESprite.SizeRatio. The casts aren't needed. The widths are probably ints, and C# converts int to float implicitly when binding to Vector2's float parameters, so the result is the same.

This is a no-behaviour-change cleanup, the same kind as the related edits that drop casts and stray double semicolons. Those edits need nothing else in this file to change. A test would only need to confirm that m_rawDimensions, given a known texture size and SizeRatio, keeps its current value.